On Mono, especially when there is no window manager, the deploy screen's logger grid misbehaves. On first display it can keep the wrong columns. When a filter change or "Show All" brings rows back, the grid does not repaint them. Users need to see the configured columns from the start and an up-to-date row list every time the filter changes, just as they do on Windows.

Right now `frmDeploy_Load` defers `frmDeploy_Activated` with `BeginInvoke`, because Mono raises no Activated event without a window manager. That delay means the grid probably binds and paints before the activation code has set up the data, and Mono's DataGrid keeps the columns it first bound. Repaints are forced by a `ListChanged` handler on `permalogBindingSource`, set up in the constructor, that invalidates `permalogDataGrid` on every list change. That handler also fires during binding and any other list churn, not only when a filter brings rows back. I will call `frmDeploy_Activated` synchronously from Load, so the data is in place before the grid's first bind. I still need to check that the activation code tolerates running again when Windows raises the real Activated event.

I am dropping the blanket `ListChanged` hook. Instead I will invalidate explicitly where filtering finishes: right after `lblLoggerCount` is updated from `permalogBindingSource.Count`, in `btnShowAll_Click` after `RadioButtonFilterFunction`, and in `rbDMA_CheckedChanged` after `DeployScreenRadioButtonCheckStateFunction`. This keeps repaints tied to user-driven filter changes. A test under Mono should check that the configured columns appear on first show. It should also check that switching radio buttons or pressing Show All after a narrowing filter shows the restored rows and the matching count.